The code that writes custom fields and the configuration reader are hard to read because of misleading and misspelled names. The variable that records the current step for error messages has a garbled name. The variable holding the request's DestinationID is named as if it were a UID, and a comment has to explain that. The looked-up TASK_UID sits in a variable that suggests something else. There are also typos in configuration names, dead counters and assignments that are immediately overwritten. I want these cleaned up so the code says what it means, with no change in behaviour.

Today the custom-field writer keeps a string called sContinueChekeing. It is set before each stage: reading the project ID or name, looking the project up, reading each CustomField, writing to the database and closing the connection. The catch block puts it at the front of the error reply. The name is a misspelling, and it does not describe what the string holds, which is the step currently under way. I will rename it sCurrentStep. Its assigned text and its use in ReplyError(1, ...) stay exactly as they are, so every error message a caller sees keeps the same text.

Inside the loop, destinationUID receives the InnerText of the DestinationID element. It is then bound as @TaskID against TASK_ID in MSP_TASKS. A comment has to say "despite the name" because it is not a UID at all. I will rename it destinationID to match the request element. That keeps the link from request to variable obvious, and I can reword the comment to state plainly that the DestinationID is the task's TASK_ID. I considered naming it taskID, but the value is echoed back inside a DestinationID element in the result XML, so following the request vocabulary reads better. The scalar result of the TASK_UID query is currently called custUID. It is really the task's UID, and it is what EnterpriseCustomTextFieldValueUpdate receives, so taskUID fits it.

Two places set sqlstatement to an empty string and assign it again on the very next line. One is in the project-name lookup, the other before the MSP_PROJECTS update in the text-field update helper. The empty assignment does nothing, so I will drop it. The SQL text itself, the parameters and the order of execution stay the same.

The configuration class has the same kind of noise. The private constant ConfigLoggomgNamesTagName becomes ConfigLoggingNamesTagName. Its value "LoggingNames" does not change. Because it is private, its uses should all be inside that class, but I still need to check that every reference is renamed so the build stays clean. In GetSAPStructureElements, rootTagNamesOfStrucutureFields becomes rootTagNamesOfStructureFields. The array sizing of Count + 2 and the loop over Convert elements are untouched. Three of the methods that build a Hashtable from TagName nodes declare a count variable that is only ever incremented and never read, so I will remove it. The Add calls and the mapping through PSCOFieldMapping stay as they are.

Everything here is local renaming or removal of dead statements. No public signature changes, so no callers elsewhere are affected. The risks are a missed occurrence, which the compiler would catch, or accidentally editing a string literal while renaming nearby identifiers. I will keep the step messages, the 1016 error texts and the XML element names byte-for-byte the same.

A test should pin down observable behaviour before and after. A request with a valid project and a type-5 field should produce the same CustomField/DestinationID/result reply. A request missing both ProjectID and ProjectName should still return status 1016 with the same message. A forced failure during the database write should still produce an error message that starts with "Error in write custom field to database". On the configuration side, GetSAPStructureElements should still return the Convert texts followed by the two fixed names. The TagName hashtables should still contain the same keys.